A match never ends on its own. When a player quits and only one team is left standing, nothing names a winner, so the session just keeps running with no game over. The match should notice that a single team remains, wait a short moment (about a second), and then issue one game over naming that team's commander as the victor. Later events, such as the same player quitting again, must not trigger a second game over.

Today `TeamEliminatedEventHandler` only forwards the eliminated team to `Match.HandleTeamElimination`, and `DoProcess` is empty. So even when elimination is reported, nothing asks whether a winner exists, and nothing would act on a pending `mGameOverRequest` anyway. The team code also has to post `TeamEliminatedEvent` when a team's commander count hits zero, or this handler never runs.

My plan is to have the handler ask the match for `GetVictoriousTeam()` after recording the elimination. If that team is valid, the handler posts a `RequestGameOverEvent` with that team's `ActiveCommanders` and a one-second delay, kept in a static `kGameOverDelay`. I prefer posting a request over firing `GameOverEvent` directly, because `mGameOverRequest` already carries `IsActive`, `Delay` and `CommanderRank`. That means the delay and the ranking go through the same path as any other game-over request. I still need to check that the existing request handler fills `mGameOverRequest` from that event.

`DoProcess` then returns early unless a request is active and the match's `GameOverEventIssued` is still false. Otherwise it subtracts `mDeltaTime` from the delay and posts `GameOverEvent` once the delay reaches zero or below. The one-shot behaviour depends on `GameOverEventIssued` being set when the game over is handled, which I should confirm. Otherwise a lingering request would post on every frame.

A test should start two hostile human slots and have the player quit. It should then check that exactly one request is seen and exactly one game over names the rival. With 0.1-second frames, the victor should arrive nine frames after the request, because the request's own frame already counts down the first tenth. A second quit must change nothing.